In the G2 extended model, the cap and swaption calibration instruments are not discounted on the model's fitting curve the way they are for Hull-White 1F. This makes a G2 calibration inconsistent with the curve the model is fitted to. The G2 model should discount its calibration instruments on its fitting curve. Its exported [PROCESS] block should also carry the model's user-visible name in the NAME line, as the other models do.

In the G2 constructor I replace the inherited calibration view model with a G2ExtModelParameterMarketConsistentCalibrationViewModel that points back at the model. The cap and swaption market-data view models inside it keep whatever discount curve data they start with, probably not the fitting curve. HW1F uses the fitting curve for this, and G2 should do the same. The simplest fix is to set YieldTsCurveData_ on the DiscountCurve_ of both CapMarketDataCalibrationViewModel_ and SwaptionMarketDataCalibrationViewModel_ to fittingCurve_.YieldTsCurveData_, right after the view model is created. I need a cast because the field is typed as the base view model. Assigning the data object, rather than copying it, means later edits to the fitting curve carry through. I still need to check that fittingCurve_ is built before this point, and what happens if the fitting curve's data object is replaced later.

Separately, build_contents writes NAME= from dp. The other models and the calculation and shock writers are switching to Name_, so G2 should follow for a consistent, readable name. A test should check that after construction both discount curves share the fitting curve's data. It should also check that the output's NAME line matches Name_.